Every test class built on AppTestContext that logs in and renders PageLayout has to set up its own JS interop answers for localStorage.setItem and getDimensions, and the same block is copied into several classes. The shared test context should answer these itself, so new test classes don't need the boilerplate and don't fail for lack of it.

Right now ContactsTests and HrTests each set up the same two JSInterop answers. One is a void setup for "localStorage.setItem". The other is a "getDimensions" setup returning a BrowserDimension of 1600 by 900. Both carry the comment that the log-in stores the session, PageLayout asks for the browser's size, and the base context answers neither. The real gap is in AppTestContext, not in the test classes, so I want these answers to live in the base context and the duplicated blocks to go. In ContactsTests the constructor keeps the GeocodingUrl configuration line. HrTests loses its constructor entirely, because the setups were all it held.

The base context change happens elsewhere, and I still need to check that it registers both setups with the same result values. Otherwise tests that depend on a 1600-wide layout could change behaviour. I should also look for other test classes that repeat these setups, and for any that deliberately set different dimensions, since a later Setup for the same identifier may interact with the base one. The existing Contacts and HR routing tests should keep passing unchanged, and that pins down the behaviour.